Stored passwords are encrypted with a different key depending on where they are saved, including the default admin password this file writes for UR0001. As a result, login, admin setup and registry-stored credentials cannot match or read back each other's values. Every call should use one agreed key.

Right now this file updates USERMASTER for UR0001 with the XML setting and a password encrypted through ModMain.EncryptString with a placeholder key. The other call sites do not all pass the same placeholder. setupStatus uses one string for the same admin row. frmLogin uses this file's placeholder to encrypt the typed password before comparing it. frmChangeSapwd and mainMod use two more for the DVSBSa registry value. The comment in mainMod already says whoever reads DVSBSa must decrypt with the same key. With mismatched keys, a password saved through one path cannot be matched or decrypted through another.

I am putting the same literal key into every EncryptString call in the project. A shared constant in ModMain would be tidier, but I am keeping the change narrow to the key argument. I still need to check every decrypt call and confirm it uses this key too. Values already stored under the old placeholder keys will probably not read back, so existing installs may need their passwords saved again. A test should set the admin password through the setupStatus path and log in through frmLogin. It should also check that DVSBSa written by mainMod decrypts correctly.